In the certificate editor, jumping to an item computes its page with a literal 20, while the row offset on that page uses pageSize1. If the page size ever differs from 20, the wrong page opens and the wrong row is marked. Page calculations should follow the configured page size. The list forms should also be opened for selection by a named mode rather than a bare 1.

When a record is located, the code picks the page as Ceiling(rec.Idx / 20d) and sets cbTable1Pager.SelectedValue to it. The row offset elsewhere is worked out from pageSize1. The two agree only while pageSize1 happens to be 20. For example, Idx 45 gives page 3 and row 4 with a page size of 20, but any other size splits them apart. I will divide by pageSize1 instead, keeping the double arithmetic so Ceiling still rounds up. I could hard-code 20 in every place, but that only repeats the drift the comment already warns about, so the page size should come from one value. The same literal appears in the item-locating code and in the Pager page-count calculation, so those should move to pageSize1 together. A test should set pageSize1 to something other than 20 and check that Idx 45 opens the right page and marks the right row. It should also cover an Idx that is an exact multiple of the page size, which belongs to the last row of page Idx / pageSize1.

Separately, FrmRepresentativeList and FrmUsageList are built with 1u, and the reader has to guess that this means select mode. I will pass (uint)ReferenceState.SELECT_MODE instead. This depends on that member holding 1, which I still need to confirm, so that the forms behave exactly as before.